When a solution cannot be edited by this build, the compatibility dialog asks how to open it. The caller has no way to wait for that answer. It needs the user's choice, and any reread solution, after the dialog closes, so the right solution opens the right way.

Right now `SolutionCompatibilityDialog.Show` is a `void` method. It wires up the dialog, calls `dialog.ShowDialog(owner)`, clears `owner.Topmost`, and returns without waiting. `ShowDialog` hands back a task, and that task is thrown away. So the caller gets control back while the dialog is still open. It has no handle on the dialog and no point at which `Result` and `UpdatedSolution` hold their final values. I will make `Show` async and return the dialog. I keep the task from `ShowDialog`, reset `Topmost` right away as before, then await the task and return the dialog. Returning the dialog works better than returning a separate result tuple, because callers already read `Result` and `UpdatedSolution` from it. The `Closed` handler that detaches `closingDuringApply` stays as it is. Every caller of `Show` will need to await it, and I still need to check each one.

The test should open the dialog over a shown owner window with a read-only compatibility and a recheck function that returns a reread solution. It then finds the dialog in `OwnedWindows` and clicks Recheck. It waits for the returned task to complete and asserts three things: the same dialog comes back, `Result` is `OpenEditable`, and `UpdatedSolution` is the reread instance.